The store test for the coin category only checks that every purchase is refused and that nothing changes: coins stay at 500, nothing is bought, and the pistol stays locked. It never checks the other side, that a coin pack the player really paid for credits its coins. I want the test to cover that success path too, so a broken credit step in the store is caught.

Today the test plays the paid game and opens the Coin category. It presses each of the nine items and joins the text from GameTestRun.Do into a log. It then asserts that the log holds a "Pay product_… -> Failed" line for each product id. After that it asserts the state: Coins at 500f, no DoubleIncome or BossRosenberg purchases, and Pistol at level -1. The state asserts are what matter. The log asserts tie the test to the wording of the pay messages, which is a weak contract. I will keep pressing all nine items but drop the collected log and the per-product Contains checks, and let the state asserts show that refused payments changed nothing.

For the success path I need the pay layer to answer one specific product as paid. It should be a test-only mark on Yodo14GameSmsPay, not a change to the billing flow itself. I will pick COINS_2, press Coin2 and wait longer than for the refusals, 2 s, since the answer arrives later. Then I assert Coins equals 500f plus BillngTools.Coins2. Using the constant instead of a literal keeps the test right if the pack size changes. The mark helper and the Coins2 constant still need to be checked or added on their side. The mark also has to be cleared between tests so it cannot leak into others.